When a child form is sized to fit inside the main window, its width comes out wrong. It is too narrow, and the further the main window sits from the screen's left edge, the narrower it gets. It can even go negative. The child should span the main window's width minus a small fixed margin, wherever the main window is placed.

The AdjustForm block sets frmX.Left to this.Left + 1 and then computes the width as this.Width minus twice frmX.Left. That subtracts twice the child's absolute screen position instead of twice its inset from the main window. With main Left 100 and Width 1200, the child gets Width 998 rather than 1198. A main window further right shrinks the child more, and a large enough Left makes the width nonsensical. The width should depend only on the inset, frmX.Left minus this.Left, which is 1. So the child gets this.Width minus 2, a symmetric one-pixel margin on each side.

I am keeping the existing form of the expression instead of hardcoding minus 2. That way, if the left offset changes, the width follows it. Top and Height stay as they are. The comment's worked example also needs updating to match. A test should place the main window at several Left values and check that the child width equals main Width minus 2 each time.